When a dataset holds two identical tests under the same asset, removing duplicate descendants leaves one test, but that test ends up carrying both copies' results. The kept test should hold exactly one copy of the results, so counts and exports stay correct.

Today HandleDuplicateDescendants groups duplicates, orders each group by Id, and keeps the first. It then moves every child of the others onto the kept item. That merge suits clients, sites and locations, whose children can differ. A test's identifier, though, is built from its results, so two tests in the same group already have identical results. Moving the second test's results onto the first doubles them, and a "PPF" test becomes "PPFPPF". I cannot fix this by deduplicating results after the merge. Results within one test legitimately repeat (two P's in "PPF"), so they have no identity of their own to dedupe on.

So I skip Test instances in that child-merging loop. The kept test keeps only its own results, and every other type still merges as before. I still need to check how the remaining duplicates are removed afterwards, and whether anything else relies on the merged children. The test should build one asset with two T("PPF") tests and run the dedupe. It should then assert there is a single test whose statuses concatenate to "PPF", and that the TestResult item count is 3.